The release deployment API (POST /api/releases/builds/deploy) can move a build into a stage whose gate still has an unmet manual user approval. Promotion only checks that the build sits in the preceding stage, so an API key can skip a required sign-off. Without force, deploying through the API should be refused with a 400 when the target stage's gate isn't satisfied, and the build should stay where it is. With force=true the deploy should still go through. Then the API honours the same approval rules as the UI, and the force override keeps working for admins.

Today PromoteBuildAsync, when not forced, checks only stage order. If the target index is above 0, the build's Latest_PipelineStage_Name must match the previous stage, or it throws an InvalidOperationException. Nothing checks the target stage's gate, so a build in Integration can be promoted into a Testing stage that has a pending UserApproval. The deploy API calls into this path, so an API caller goes straight past the approval.

The object already has CanPromote, which returns a reason. As far as I can tell it covers stage order, the gate's manual approvals and deployment windows. Rather than re-implement approval checks inside PromoteBuildAsync, I'll have the non-forced path call CanPromote and throw InvalidOperationException with the reason it returns. That keeps a single source of truth, so the UI's "can promote" answer and the actual promotion can't drift apart. The doc comment needs updating to say that. The force path stays unchanged and skips the check entirely. I still need to confirm that the deploy handler turns InvalidOperationException into a 400 and passes force through. I also need to check that CanPromote's stage-order check treats the first stage the way the old index > 0 guard did, so promotions into the first stage aren't suddenly rejected.

The test should drive the real HTTP endpoint rather than call PromoteBuildAsync directly. I'll build a two-stage pipeline, Integration then Testing, with an Admin user approval on Testing's gate, and promote the build to Integration. I'll create an API key with deployment API access that impersonates Admin. The handler's static Initialize has to run first, as the HTTP module does on the first request. Posting with force=false must return 400 and leave the build in Integration. Posting with force=true must return 200 and move it to Testing. Impersonating Admin matters: it shows the refusal comes from the missing approval, not from a permission problem.